Help request rows in the alliance chat are hard to read because their elapsed-time label shows a raw seconds count instead of a readable duration. Rows also need to be built from their prefab with all child widgets connected: tapping the row should select it, and tapping its Help button should trigger helping. Requests need to be readable and usable at a glance.

Today `HelpRequestItem` fills `_timeLabel` by passing `ServerClock.Now()-request.Timestamp` through `TimeFormatter.FormatSeconds` into the localized format string. A request that has been open a long time therefore reads as a big number of seconds, which is hard to take in. I want a human-readable duration, so I'll call `TimeFormatter.FormatDuration` on the same difference. I still need to check that `FormatDuration` exists, or add it in the other files, with a signature that takes that difference. Its units and rounding matter for very small values and for negative ones caused by clock skew, so it should clamp or at least not throw.

The item also needs a constructor that takes the prefab `GameObject` and resolves every field it later uses. That means the widget, the button and its `UISprite` background, an `AttachmentView` on "Lord", the "Portrait" loader, the "Time" and "Message" labels, and the "Help" sprite, all under "Button". The Help sprite's onClick goes to `OnItemClick`, and the row button's onClick goes to the supplied `Callback<HelpRequestItem>` with `this`. Wiring the handlers here, not at each call site, keeps the virtualized list simple, since items are reused. I'll check that the child names match the prefab. A test should pin the formatted time for a few durations and check that both click handlers fire the right action.